In the save screen, a whole save slot currently acts as the clickable save target. Saving should instead happen through each slot's own Action button, and the autosave slot's button is to be hidden, so players cannot overwrite the autosave by hand. Focus and first-focus behaviour should still land on a usable control.

Right now the scene wiring gives every Ver2.SaveSlot a UIHover and a UIFirstFocus component and routes a click on the slot itself to s.Click(). That makes the whole slot the click target, including the autosave slot, which I now want to hide from manual saving. The slot prefab probably already has a child it exposes as "Action", so I attach a UnityEngine.UI.Button and a UIFirstFocus to that field and bind the button's press to s.Click(), the same way other field-level buttons are wired. Hiding the autosave's action then just means deactivating that child, which is likely done on the SaveSlot side and still needs a look. Wiring it this way beats keeping the slot-level Click and adding an autosave check inside Click, because a hidden button cannot be focused or pressed at all.

Since UIFirstFocus moves to the Action field, first focus on the screen probably skips the autosave slot once its action is inactive. It is worth checking that UIFirstFocus copes with an inactive first slot. Hover on the whole slot goes away, since UIHover is no longer added, so I should also check that nothing depends on it. The X-to-delete and Y-for-new paths are untouched here. A test should show that pressing Action saves into that slot and that the autosave slot has no active action.